The order payment repository is harder to read than it should be. The query that builds payment lookups stores its result in a variable named as if it held orders. The protected save-by-order helper names its first id parameter as if it checked for existence, when those ids are the payments to delete. A region label is misspelled, and a cast on the order id adds noise. Please tidy the naming and the redundant cast so the code says what it does. Behaviour, queries and results must stay exactly the same.

This is a readability pass with no intended change in behaviour. BuildQuery starts from BaseOrderFormPayments. If metadata queries are present it uses FromSqlRaw, otherwise it filters by ApplicationId. It then adds optional filters for status, transaction ids, text search, required transaction id, payment method, payment type, customer id, the date bounds and order id. When Sort is empty it orders by SubmittedTime descending. Every step assigns to a local called baseOrders, and GetPagedAsync has a local with the same name. The word suggests order entities, but the sequence is an IQueryable of payment entities. That misleads anyone who reads the filters quickly.

SaveAsyncByOrder takes an IEnumerable of Guid called paymentsCheckExist. The body does not check existence with it. If the sequence has any items, it passes them straight to DeleteAsync, and then saves the incoming payments, or an empty list when orderPayments is null. A name like paymentIdsToRemove matches what the method does with the ids. The region header reads "Protected mehods", which is a plain typo. In the block that forces each incoming payment onto the current order, the assignment casts orderId to Guid. I need to confirm the type of orderId at that point. It is probably already a non-nullable Guid there, so the cast is redundant. If it turns out to be nullable, dropping the cast would either fail to compile or change behaviour. In that case I would leave the cast in place.

For the local in BuildQuery and GetPagedAsync I am choosing the neutral name query rather than something like payments. The variable is an unexecuted IQueryable that is narrowed step by step, so query describes its role at every stage. It also still fits after FromSqlRaw, where the source is raw SQL and not the DbSet. I am keeping the structure of BuildQuery as it is: the repeated query = query.Where(...) pattern, the predicate builders, and the placement of the default ordering. Reshaping it would turn a rename into a logic change that is harder to review.

Renaming a local carries no risk outside the method. Renaming a parameter on a protected virtual method needs a little care. An override in a derived class can keep its old parameter name and still compile, though it may then disagree with the base. Any caller that passes the argument by name, as paymentsCheckExist:, would stop compiling. I need to search for overrides and named-argument calls of SaveAsyncByOrder before renaming. The comments near the changed code still describe the behaviour correctly, so they can stay as they are.

Edge cases are about proving nothing moved. The empty-check on the ids still guards DeleteAsync, so an empty sequence skips the delete round trip as before. A null orderPayments still becomes an empty enumerable. The default ordering still applies only when Sort is null or empty. GetPagedAsync still passes the formatted sort string, CurrentPage and PageSize as before. The FromSqlRaw branch still gets the same SQL string and parameters. Only the target variable's name changes.

Since the behaviour should be identical, the existing repository tests should pass unchanged. Coverage worth having is a test that SaveAsyncByOrder deletes exactly the supplied ids and returns the saved payments, including a null orderPayments case. A BuildQuery test with no Sort should check that results come back newest SubmittedTime first, and another should check that combined filters such as OrderId and a date range still narrow the results. A clean build also confirms the cast removal and that no named-argument caller was missed.